The PopupBuyInShop wrapper does not build. Its members refer to stored native field and method handles, such as the one used to invoke the second Start callback, but the class never declares them, so the compiler reports unknown names. The same problem affects several sibling UI wrappers, including PopupShop, PanelJoystick and the shop item class. The class needs these handles declared so the project compiles and the buy-in-shop popup can call into the native runtime again.

Today PopupBuyInShop's methods and properties call IL2CPP.il2cpp_runtime_invoke and il2cpp_field_get_offset with identifiers like NativeMethodInfoPtr__Start_b__10_1_Private_Void_0. Nothing in the class declares those identifiers, so every reference is an error. They are probably assigned in the class's static initializer from the class pointer plus metadata tokens, the way the display-class block elsewhere does it, but that still needs a look. I will declare them as private static readonly nint at the end of the class. Readonly fits because the values are written once, during static initialization. That covers ten field handles: value, typeShop, itemInfo, itemShopJson, textNotice, tMP_InputField, btnXacNhan, btnDong, btnUpValue and btnDownValue. It also covers nine method handles: Start, Show, Onclick_Buy, Close, OnClick_ChangeValue, ChangeValue, the constructor and the two Start lambdas.

Each name has to match its call sites character for character, including the mangled suffixes like _Public_Void_TypeShop_Int32_ItemShopJson_0. A typo would just move the error. I will not rename the call sites, because the same naming scheme is used across all the other wrappers, and they need the same missing declarations. A check should confirm that the project compiles and that the handles are non-zero once the type is initialized. It should also confirm that field reads such as itemShopJson still work.